The award icon code compares `match_award_type` against the bare numbers 0, 1 and 2. A reader can't tell which reward each number means. The switch should use the named award types, so the code reads clearly and stays consistent across every screen that shows match rewards.

Right now the switch on `matchInfo.cur_game_room.match_award_type` has three cases. Case 0 shows the "快乐豆" sprite. Case 2 shows the "分享界面钻石" sprite. Case 1 shows the "common_05" texture. Any other value leaves both `dSprite` and `dTexture` disabled. The same literal mapping appears in several other views, and some of their comments spell the numbers out by hand, which makes the magic values easy to get wrong.

I'll replace each literal with the matching member of `RALREVANMatchAwardType`, cast to int: kld for 0, xsj for 1, zuanshi for 2. The cast is needed because the field is probably an int. Changing its type would spread much further than this cleanup needs. The mapping has to match the literals exactly, or icons will swap silently. I also need to confirm that the enum's underlying values really are 0, 1 and 2. Behaviour should not change, including the default case. A test should check that each award type value still picks the same sprite or texture, and that an unknown value leaves both hidden.